Removing a column from the cell list view leaves the row in a bad state. The column itself does not seem to be removed before the remaining formula-based columns are reindexed, so their references can end up wrong. Separately, any field whose name merely begins with "ADD", "ABS", "PERCENT" or "SUBTRACT" is mistaken for a formula field and parsed, which can fail. Both column insertion and column removal should handle these fields correctly.

In RemoveColumn, when bModify is set and iPos is below SubItems.Count, the loop walks from iPos to the end and reindexes every PERCENT, ADD, SUBTRACT or ABS sub-item. It splits the field on "::" and reads t[3] as an integer. From the lines I have in this method, nothing removes the sub-item at iPos first. So either the removal is missing or it happens after the reindexing. Either way the loop starts on the column that should be gone, and the later items are not at their new positions. I'll call SubItems.RemoveAt(iPos) first. Then the loop runs over the shifted items, and the guard iPos < SubItems.Count checks the count after removal, which is what I want. I still need to look lower in the method and at its callers to make sure nothing removes the item a second time.

Both this loop and the insert-side loop above it test the prefix with a bare StartsWith("ADD") and similar. A plain column named something like "ADDRESS" or "ABSENT" matches, and then Split2 and Convert.ToInt32(t[3]) fail or misbehave. I'll require the "::" separator in the prefix in both places rather than add a length check on the split result. That keeps ordinary fields out of parsing completely.

Tests should cover three things: after removing a middle column, the count drops by one and later formula columns point to the right indices; a non-formula field such as "ADDRESS" passes through both insert and remove untouched; and removing the last column works.